The command-line parsing code in CALVOLIO contains dead stores and redundant steps. A position is set to zero and then overwritten, quoted is reset in loop headers where it does not need to be, locals are nulled just before the method returns, and declarations are split from their first assignment. These trigger analyzer noise and obscure the logic. The code should be tidied without changing parsing behaviour.

The word-splitting routine, the submenu handling, and Clone all carry small redundancies. In the submenu code, pos is assigned 0 right after its declaration, but that value is probably never read before pos is reassigned. Both scanning loops in the splitter reset quoted in their for-initialisers, yet quoted is probably assigned again inside the loop body before it is read. At the end of the method, word and starts are set to null, which does nothing useful because they go out of scope at once. starts in the splitter and copy in Clone are declared on one line and initialised on the next.

I will remove the dead assignments and the nulling, and I will fold each declaration into its initialiser. I am not restructuring the loops, because the goal is lower noise with identical behaviour. The main risk is quoted. If it is a local that is read before being assigned on some path, the compiler's definite-assignment check will reject the build. That makes the build the first check. Existing parser tests should still pass unchanged. The cases to cover are quoted words, leading spaces, the maxWords == 0 sizing pass, the null line, and Clone.